Comparing a null SecurityFlagsData on the left of == with a real instance throws NullReferenceException, and calling Equals with an object of another type throws InvalidCastException. Both cases should simply return "not equal" so callers can compare freely without guarding against crashes.

Today the == operator first checks whether lhs and rhs are the same reference, which also makes two nulls equal. It then returns false only when rhs is null. A null lhs with a non-null rhs falls through to lhs.isDomainAdmin and throws. Equals does a hard cast, (SecurityFlagsData)obj, so any other type throws before the comparison runs. Folder and MessageInfo share the same pattern, so I am fixing all three the same way.

In the operator, I extend the existing null guard to return false when either side is null. The reference check stays first, so null == null is still true. In Equals, I switch the cast to "as". A foreign type then becomes null, and the existing null comparison through the overloaded operator handles it. That means no new type-check branch is needed. A test should assert that (SecurityFlagsData)null != new SecurityFlagsData() is true, which relies on != probably negating ==. It should also cover the matching Folder and MessageInfo cases, including Equals against a string.